The server-delete routine keeps a second list of deleted server ids alongside the ids it was given. Once the transaction commits, that list just repeats the input. The redundant bookkeeping should go, while each deleted server is still logged after the commit as it is today.

Right now the method calls UmpDeleteServer once per id on a shared command and transaction. After each pass it clears the parameters and appends serverIds[i] to deletedServerIds. Only when result is SUCCESS does it commit and walk deletedServerIds to build the per-server log entries. The removed append sits right after Parameters.Clear at the end of every pass. So whenever the commit branch is reached, the list probably holds exactly the ids in serverIds, in the same order. Iterating serverIds directly gives the same logging without the extra allocation.

The edge case to check is whether any path can reach the commit with SUCCESS when the loop exits early. An early exit with a partial list would make the two differ. I still need to look at the failure handling in this loop. The sibling delete method gets the same simplification. A test should pin that a successful multi-server delete logs each id once after the commit, and that a failed delete logs nothing.